The rotation helper should turn an object only about its Z axis, but an object that starts tilted on X or Y gradually tips further on those axes as it spins. This happens in both continuous and random-jump modes. The intended behaviour is a clean spin about Z that leaves the starting tilt untouched.

Both branches call transform.Rotate with transform.rotation.x and transform.rotation.y as the X and Y parts of the angle vector. Rotate expects Euler degrees, but transform.rotation is a quaternion, so those values are quaternion components, not angles. For a pure Z rotation the quaternion's x and y are zero and nothing goes wrong. Once the object has any X or Y tilt, though, each call adds a small extra rotation on those axes. Because the call repeats every frame in continuous mode, and on every cooldown in random mode, the error keeps building.

Reading eulerAngles.x/y instead would be worse, since Rotate is relative and would add the whole current tilt again on every call. The intent is only to turn about Z, so X and Y should simply be zero in both places. A test should start an object with an X or Y tilt, run both modes and check those angles stay put. It should also check that continuous mode advances Z by deltaTime times baseTurnSpeed.